In a model's options grid, paging through options with Next while editing is unreliable. After moving to the next option and saving, the model should show and keep that option with its new values, not the one first opened. The option that was edited should come back unticked, so a Delete with nothing ticked removes nothing. The read-only info view of an option should offer no Save, Previous or Next, since it cannot change anything.

When an option is opened with OnEditOption and the user presses Next, the page shows the next option's values in fields such as ModelTitleEditBox. What happens on SaveOptionData afterwards is suspect. The save probably still targets the row index first opened, so the next option is never updated. The edited row also probably stays marked as selected when the grid redraws, so OnDeleteOption with no tick removes it. Separately, the read-only viewer opened through OnOpenInfoViewer and paged with InfoNextButtonClicked already hides SaveOptionData, but it may still render the edit view's Previous/Next buttons. I want the current option to follow every Next, the selection cleared after an edit, and the edit navigation left out of the viewer entirely. Hiding Save alone would leave a path back into editing.

The test should extend the existing model scenario. Reopen Plan A, edit option 0, press Next, and check that the title field reads "Porch". Save it as "Back porch" and confirm the grid shows it. Post a Delete with no tick, save the application, and then check the database directly: projectmodel rows of modeltype 2 for the application should be exactly "Back porch" and "Four-car garage". Checking the database proves both that the right option was saved and that nothing was deleted. Finally, the viewer's HTML must not contain OptionNextButtonClicked.